The upgrade panel scripts (grease, speed, offline earner, settings, game stats) are cluttered. Every refresh looks up the text component of each label again, and assignments, arguments and return values are wrapped in parentheses that do nothing. This makes the panel code harder to read and review, and it does repeated lookups on every update. The labels should be written to directly through their text components, and the redundant syntax should go. What the player sees must not change: level brackets, current and next values, formatted coin costs, button state and the availability arrow all stay exactly as they are.

In `updateGreasePanelData`, each label (`greaseLevel`, `currentGrease`, `nextGreaseAfterUpgrade`, `coinRequired`) is written by calling `GetComponent<TextMeshProUGUI>()` and setting `.text` on the result, with the whole left side in parentheses. The cost label is built as `"" + coinCalculation(coinReq)`, but `coinCalculation` already returns a string, so the empty-string prefix adds nothing. The same redundant grouping shows up in the button `interactable` assignments, in `-(coinReq)` passed to `coinLerpIncrement`, and in `return (n).ToString()`. None of it is wrong. It is noise, and the component lookup runs on every panel refresh.

I want these four label fields to hold the `TextMeshProUGUI` reference itself, so the code sets `.text` directly. That means their declarations change type, and the scene references probably need re-assigning in the inspector afterwards. I still need to check that. I am leaving `UpgradeBtnState` as it is and keeping `GetComponent<Button>()` on it, because retyping it would spread the change further for little gain. I will drop the `"" +` only where the value is already a string. The integer labels keep it, because there it is what turns the int into text.

The sibling controllers share this pattern, so I am applying the same cleanup to the speed, offline earner, settings and game stats scripts in the same pass. In the offline earner, `offlineTime` still goes through `GetComponent`, so only the fields I actually retype lose the lookup. `sunburst` becomes `sunburst.transform` instead of going through `.gameObject`.

Behaviour has to stay identical, and a check should cover that. The level label reads "[" + level + "]". The next value is current plus level. The cost is 4 × level × current × `multiplierValue`. `coinCalculation` switches to the "F2" plus "K" form only when n is strictly greater than 1000, so exactly 1000 still prints "1000". The button and `upgradeAvailableArrow` turn on when `coinValue >= coinReq` and off otherwise. Tests should cover a value at 1000, one just above it, and a balance exactly equal to the cost.